When the XMLA server sends back a reply that is not the expected XML, such as malformed content or a reply with no rowset element, parsing throws inside the completion handler. The request then never reports a failure through its normal error path. Callers should instead receive that failure as the request's error.

Today, when e.Error is null, the completion path calls FindFaultElement on e.Result. If there is no fault, it locates the rowset and deserializes it with an XmlSerializer for T through a StringReader. Any of these steps can throw if the reply is not well-formed XML or has an unexpected shape. The comment near FindElement already says a null rowset makes the Deserialize call throw. Nothing catches that, so the exception escapes the handler instead of going into the exception variable that callers already read for transport errors.

I'll wrap the whole non-error branch in a try/catch and assign the caught exception to exception. That way a parse failure takes the same reporting route as e.Error. I'm not adding a null check on the rowset, because a broad catch also covers malformed XML and serializer failures. I'll extend the comment to say the caller now reports this. Tests should send a non-XML reply and a reply missing the rowset element, and in both cases expect the error to be reported with no result and no exception escaping the handler.